The control adapters (status bar, tab, scroll container, radio button, text field) derive from ControlAdapterBase but declare their own look-alike methods. Code that holds only the base type cannot reach them. Each adapter should fill in the base contract, so callers can read bounds and text, set text, and perform the control's action polymorphically.

Today StatusBarAdapter and its siblings inherit ControlAdapterBase but expose plain public methods. These are GetScreenBounds(GuiComponent), GetText(ApplicationContext), SetText and, on radio buttons and text fields, Activate. None of them override anything, so a caller working through the base type never reaches the adapter's logic. Each adapter also casts context.session to ISapSessionTarget before calling FindById. I am moving every adapter onto the base's virtual members at once: GetBounds, GetText, SetText and Perform. One rename without the rest would leave the set inconsistent. I am also switching the cast to GuiSession, which the base contract probably assumes.

The bodies stay as they are. A component of another type still yields an all-zero rectangle, and a wrong control type still throws inside the try and lands in the catch. Perform keeps the per-control meaning: it selects a radio button and writes context.text into a text field. I still need to check that the base declares these as virtual or abstract with matching signatures. I also need to find every caller of GetScreenBounds or Activate and update it. A test should call GetText and GetBounds through a ControlAdapterBase reference and confirm that the subclass behaviour runs. It should also check that GetBounds returns the empty rectangle for a non-matching component.